The framework API under the report and business code is being brought to consistent names. System variables are read through a singular accessor. Tables are loaded through the localized loader. Field metadata comes from a getter. This ledger report still calls the old plural system-variable accessor and the old table loader. It needs to use the current API so it keeps building and behaves the same way as the sibling ledger report and the sales business code when the old members go away.

Today this ledger report calls `SystemVars.GetSystemVars("GROUP_PR_BY_ORGANIZATION")` in two places and casts the result to bool. One call is in the ungrouped branch, where `grouplist` is empty. The other is in the grouped branch. Together they decide whether opening balances and ledger entries are grouped by organization. When the `DM_ACCOUNT` table is not yet in the DataSet, the report loads it with `TableManager.LoadTable`, selecting `ACCOUNT_ID,IS_PR_DETAIL` with "1=1". `Dm_Account.IsRelated` then uses it to decide whether `ACCOUNT_ID` carries a PR detail.

The framework is renaming these members. Sibling code in the ledger reports and the sale business code already moves to `GetSystemVar` and `LoadLocalizedTable`, so this file has to follow or it will break once the old names are gone. I am only swapping the member names. The arguments, the bool cast, the null check on the `DM_ACCOUNT` table and the surrounding SQL logic all stay as they are. I could keep a thin compatibility alias in the framework instead. That would leave two spellings in use, though, and the rest of the codebase is being converted directly.

One thing still needs a look. `LoadLocalizedTable` probably adds or maps localized name columns. For `DM_ACCOUNT` this call only requests `ACCOUNT_ID` and `IS_PR_DETAIL`, so `IsRelated` should see the same data, but I should confirm the loader honours the column list and the "1=1" filter unchanged. A test should run the report with `GROUP_PR_BY_ORGANIZATION` both true and false, in both the grouped and ungrouped paths. The balances and the `REF_PR_DETAIL_ID` clearing for accounts without a PR detail should match what they are before the rename.